The reference-page enum eRefPageTyp is used under many names for the same face. Top alone appears as AbsTop, iTop, topPage and eTop, and similar variants exist for bottom, left, front and center. Callers should use one consistent set of names so that face selection reads the same everywhere and nobody guesses which spelling is current.

In this file the joint-saw placement picks a face by the sign of vector.z. With z above 0.001 it passes AbsTop for end 0 and AbsBottom for end 1. Otherwise it passes the opposite face. The spelling differs from the other call sites, which use forms like Bottom1, Left1, frontPage, RPT_FRONT, iTop and lowercase top and left. I am settling the enum on the e-prefixed names (eTop, eBottom, eLeft, eRight, eFront, eCenter, eNULL, plus PlaneXY) and switching every caller over. Here that means AbsTop becomes eTop and AbsBottom becomes eBottom. The branch conditions and end indices stay as they are.

The risk is semantic, not syntactic. I need to confirm that AbsTop and AbsBottom really map to the same faces as eTop and eBottom, and do not carry a different "absolute" meaning. I also need to check whether old names such as Auto survive as aliases or are dropped, so nothing else breaks. A test should place joint saws for both z signs at both ends and check that the same faces are cut as before.